Through the IviDCPwr class interface, the driver's Outputs collection gives callers nothing per channel. Generic IviDCPwr code should be able to reach CH1–CH3 on the 9140 family and the single CH1 on the 9240 family by name. Separately, the unsupported Initiate on IIviDCPwrTrigger reports itself as "Abort".

Both public constructors of BP914X call Initialize and then return, so nothing registers a collection for the output rep cap. That leaves IIviDCPwr.Outputs unable to hand out channels. I want each constructor to register, after Initialize, a BP914XOutputChannelCollection keyed on typeof(BP914XOutputChannel) in CollectionStyleRepCaps. Its single-output flag comes from InstrumentInFamily("Series9240"). The registration has to come after Initialize because the family is only known once the model has been resolved. The collection lives in its own file, and each channel there selects its channel before touching Output only when the family needs selection. I also want to check that the Outputs getter actually reads from CollectionStyleRepCaps.

While I'm in this file, the Initiate member of the IIviDCPwrTrigger implementation throws OperationNotSupported with the name "Abort", which is a copy-paste slip. It should say "Initiate". A test on a simulated 9241 should show that Outputs.Count is 1 and that setting outputs["CH1"].VoltageLevel shows up in Output.Voltage.Level. On a 9140-family model, a test should show three outputs, each one driving its own channel.